When a process has a pid of six or more digits, the process list goes wrong. The name shown for it keeps stray digits and no longer sorts with its peers. Opening a process can also bring forward the panel of a different process whose pid merely ends with the same digits, for example pid 12 against 112. Each refresh also leaks an icon handle per process. Names should stay intact and sort correctly for any pid, the right process panel should be found, and the icons should not leak.

To sort rows by name with ties broken by pid, the list code appends the pid to each appName, formatted with five digits. After sorting it strips the last five characters again. That only holds while pids fit in five digits. A pid such as 200000 adds six characters, so the removal leaves a trailing "2" on the name. The key also stops being fixed-width, so it no longer orders equal names by pid. Pids above 99999 occur wherever pid_max is raised.

I'm widening the suffix to ten digits. An int pid never exceeds ten digits, so the key is always fixed-width, and lexical order of the padded pid matches numeric order. The removal has to strip ten characters to match, and the comment's example should read "notepad0000000042". I prefer padding that is always wide enough over measuring each pid's length: per-pid lengths would break the tie ordering again.

In openProcessForm, the open-form lookup uses EndsWith on the bare pid, and its own comment admits that 12 matches 112. Process panel titles probably end with " - " and the pid, so matching on that separator plus the pid removes the false hit. I should check the panel title format to be sure it is built that way. Separately, Icon.ExtractAssociatedIcon returns an Icon that is never disposed. I'll wrap it in a using block and keep only the bitmap. A test should start a process with a six-digit pid and a name that sorts first, then assert that it sits in the top row and that its name column reads exactly the name, with no leftover digits.